The controller family identifiers used across the SOP tuning code no longer match the names now reported for these parts. The 2312/2315 family checks in this file and its siblings need to recognize the new IXBENIX names. Otherwise those controllers fall into the generic model-specific path and get the wrong parameters.

Today this file compares TPLProcess.TPLCatagory against "ILI2312" and "ILI2315" with an ordinal, case-sensitive check. Any other value, including the new family names, takes the else branch and its per-model START and END keys. So a part reported as IXBENIX2312 loses the single shared internal-step range. It also changes the meaning of the method's return value: it becomes SC_Y_GAIN_RINT instead of the Setting QSH_TDB value. I am renaming both literals and the comment that names them.

Renaming in place is enough; there is no need to accept both spellings, because the same categories are being renamed together in the parameter-check, suggestion, DAC/delta, NODP and TXPW code. One peak-table check compared against a bare "2312", which becomes "IXBENIX2312", so that branch now fires for that family. Remaining occurrences elsewhere probably still need a sweep. A test should pin down three cases: both new names take the shared-key branch, an old name now falls to the else branch, and a different casing also falls to the else branch.